Finished friend duels are a dead end. Once the server has settled a duel between two friends, the line stays in the friend duel list, but it offers nothing. The player cannot see how the opponent actually drove the track.

A player should be able to pick a finished duel from the friend line, have the game fetch the opponent's stored race, and watch it as a replay. The duel must keep its track and mode so the replay plays on the right course.

Lines from a server that does not yet send the extra duel details must still be read as before.

Today a friend duel line is read by `FriendDuelEntry.Parse` as ten comma-separated fields: id, challenger, challenged, seconds left, role, state, friend flag, status, and the two win counts. The only thing derived from the state is `Launched`, set when the state is 2 (accepted). A finished duel, which the sample line marks with state 3 and status FINISHED, produces an entry that nothing can act on. The line also carries nothing about which track or mode the duel was raced on. So even if the client wanted to replay the opponent's race, it would not know where to load it.

The need therefore has two sides. The line has to say that the duel is over, and it has to carry the duel's slot, meaning the three numbers that identify track and mode. I plan to append the slot as three more fields after the win counts and mark the entry as finished when the state is 3. `IsReplay` then reports that flag, so the friend line UI can choose between launching a duel and fetching a replay.

For the slot I would rather join fields 10 to 12 back into a string and hand it to the existing `SetSlot`. Reading them one by one into `atf`, `atE` and `atG` would put a second slot parser next to the one already there. What those three fields mean individually is unclear from their names, so I leave their interpretation to `SetSlot`.

The slot is read only when the line has at least 13 fields. A ten-field line, as an older server or an accepted duel without slot data would send, must still parse, return true and keep its `Launched` behaviour.

Some edge cases matter here. A waiting duel that carries a slot must not count as a replay. An accepted ten-field line must be launched but not be a replay. A finished line with a slot must be a replay.

Beyond the parser, the server probably has to append the slot to each line and answer a new `getfriendduel` request with the stored race. The friend line screen also needs to send that request for a finished duel and open the replay flow. Those parts still need a look when I wire them up.

The unit test should pin the 13-field parse. It checks that the slot lands as 4, 0, 1 on a waiting line, that the accepted line is not a replay, and that a finished line is. The end-to-end duel test gets a new step after both players have raced and the server has named racer_a the winner. Player A taps the friend line and should land on mode selection showing "StateMenuModeSelection.DEFAULT Track1, DEFAULT". A then taps to start, and after the replay runs the "Next replay" button should be on screen. The server log expectation gains a `getfriendduel` entry between the first settlement and the next `acceptduel`. That proves the fetch really went to the server and sits in the right order, before A's surrendered challenge, which still goes to racer_b.